The heating/DHW storage class cannot be built against the current data model. Its constructor and default setup use unclear member names and storage enum types that the project probably no longer defines. Storage objects need to construct again with their ID, name and the intended default types.

Today the P58Storage constructor writes its two string arguments into members named bed and bee. Initialize defaults enumDHWStorageType from EHeatingDhwStorageTypes and, in the electric case, enumDHWElectricStorageType from EElectricStorageType. Those names are unclear and probably do not resolve. The sibling classes (the emission classes, P5HeatDistribution, the pipe and storage components) are being moved to the base members m_strObjectID and m_strName and to the P58Enums types. I will do the same here, so the first argument becomes m_strObjectID and the second m_strName. I will keep that order even though the parameter names suggest otherwise, because that is how the siblings map them.

In the P58Enums set, the defaults become HsDHWStorageType.IndirectHeated and, for ElectricHeated, HsDHWElectricStorageType.NightStorage. The electric branch does not run right after the indirect default is assigned, and I keep it that way. The (short) casts and sAgeStorage = 1990 stay unchanged. Other references to the old names elsewhere in this file still need a look. A test should construct a storage and check its ID, name, indirect storage type and build year 1990.